The managed preferences wrappers are largely write-only. Callers can store Int32, UInt32 and Double values, but they cannot read them back. They also cannot read or write strings, see or change the section key, or reach entries by position by name or by string. Some types cannot be created at all from managed code: there is no way to make an empty RawLocator or EnvLocator, open an IniSection from a file and section name, or build a ProcessInformation from a native process-information structure. The wrappers should expose the full read/write surface the native layer offers, so managed code can round-trip settings.

Today the wrapper that holds a native preferences pointer in m_pImp has no accessor for the section key, no string accessors, and no Int32, UInt32 or Double getters. The class that checks UnmanagedObject for null is in the same state: it has set_Int32, set_UInt32 and set-only Double indexers keyed by uint and by string, and nothing to read. The positional layer over DenkiGlobalPreferences has set_Int32At and set_UInt32At, but no getters, no name or string access by index, and no positional Double. IniSection, RawLocator and EnvLocator can only be built from existing objects, or cannot be built at all. ProcessInformation and IdAndHandle have no constructor that fills them from native data. Writing a value you can never read back makes the API unusable for real settings work.

For the m_pImp wrapper I forward straight to Module1: getKey/setKey, getString/setString for both name types, and getDouble/setDouble behind indexers that keep the IndexerName "Double". Int32 and UInt32 share one native store, so both getters call getInt32 and cast the result. The string-name setters pass the value as uint, which keeps the bit pattern. A string that was never set comes back from native as empty, and I wrap it with new string rather than adding a null check. For the UnmanagedObject-checked class I follow its existing pattern: throw InvalidOperationException when the pointer is null, otherwise return a neutral default ("" , 0, 0u or 0.0). These are getters for a base that has nothing to store.

The positional getters and setters copy the failure handling that set_Int32At already uses, instead of each inventing its own. I cast the index to int for Module1. When a getter fails, an index at or beyond ValueCount becomes IndexOutOfRangeException and anything else becomes InvalidOperationException. Setters use a strict greater-than against ValueCount, because an index equal to ValueCount appends an entry. When a setter fails, OpenMode is checked next: if bit 4096 is clear, it throws UnauthorizedAccessException with "write not permitted."; otherwise it throws OutOfMemoryException. The positional Double indexer has the same uint signature as the inherited Double indexer. So I declare it new, name it "DoubleAt", and document that it hides the base one. Renaming the parameter type instead would break symmetry with the other *At members.

The new constructors follow the allocate-then-construct-in-place pattern the other wrappers use. I allocate 8 bytes through Module1.@new and call CreateIniSection, DefaultRawLocator or DefaultEnvLocator on the block. If construction throws, I delete the block and rethrow. If allocation returns null, m_pImp stays zero, and later members will probably report InvalidOperationException. ProcessInformation reads the native structure as four ints, with handles in slots 0 and 1 and ids in slots 2 and 3, and hands each pair to a new IdAndHandle(int, int). That constructor stores the id and turns the handle into an IntPtr. This layout assumption deserves a comment and probably a second look on 64-bit, where handles are wider than int.

The counterpart classes elsewhere (LastData, EnvData) gain matching members at the same time. I need to keep the semantics aligned: the shared Int32/UInt32 store, empty strings for unset values, and the same exception types.

Tests should pin down several things. A value set through set_Int32 with a negative number should read back identically through get_Int32, and as the same bits through get_UInt32. Key and string values should round-trip. Positional getters at ValueCount should throw IndexOutOfRangeException. A positional set exactly at ValueCount should append, while one beyond it should throw. A write on a section opened without bit 4096 should raise UnauthorizedAccessException. The default-constructed locators should be disposable without error.